Two remappable button settings that map the same function in different modes compare as equal today. Collections and comparisons therefore treat them as duplicates, so a mode-specific mapping can be lost or matched wrongly. Equality should respect the mode as well.

Right now RemappableButtonSetting.Equals compares only Function. Its doc comment even says the same function in different modes counts as equal. GetHashCode builds a string from COAP_ID, ClassName and Function, and its comment says COAP_ID carries the mode. So the hash differs across modes while Equals calls the objects equal. Any dictionary or set that hashes these settings can put two "equal" objects in different buckets and handle them inconsistently. The fix is to make Equals also require Mode == setting.Mode. That lines Equals up with the hash and with what callers expect.

I could drop the mode from the hash instead. But that keeps the wrong equality that collapses different modes, so I won't. I'm not touching the fallback to base.Equals for non-matching types. Both doc comments need rewording to match. Callers that relied on mode-insensitive matching probably exist and still need a look. A test should check that the same function in two modes is unequal, the same function and mode is equal with equal hashes, and a set keeps both mode variants.